The admin page that browses the template folder tree and lets an editor open and save text files uses local variable names that are hard to read. Examples are `directorys`, `dirNam`, `nodess`, `nodefile` and `fss`. They are misspelled, truncated or carry odd suffixes, so anyone maintaining the code has to stop and work out what each one means. The names should be clear and consistent, and the page should behave exactly as it does now. This matches the naming cleanup going on across the other admin pages.

`GetDirAndFiles` maps a virtual directory to disk and reads its subdirectories and files. For each entry it takes the text after the last backslash as the name and adds a `TreeNode` to the given parent, with a closed-folder icon for folders and a single-page icon for files. The selected-node handler opens a file with `FileStream` and `StreamReader` in GB2312, but only if the node value matches the htm/css/js/txt regex. The save handler writes the text box back the same way with `StreamWriter`. All of this works. The only problem is the local names: `directorys` is misspelled, `dirNam` is a truncated form that sits awkwardly next to the `dirName` parameter, `nodess` and `nodefile` say nothing about their role, and `fss` has a stray extra letter.

I'm making this a rename and nothing else. I'll use `directories`, `folderName`, `folderNode`, `fileNode` and `fs`. Calling the folder variable `folderName` instead of `dirName` matters, because `dirName` is already the method's parameter, and in C# declaring a local with that name inside the method is not allowed. `folderNode` and `fileNode` pair naturally with the existing `fileName`. Both file handlers get `fs`, which reads well next to `sr` and `sw`. I'm not touching the substring logic, even though `Path.GetFileName` would be tidier, and I'm not touching the hard-coded backslash separator. Either change could alter behaviour, and this should stay a safe cleanup. The same applies to the GB2312 encoding, the icon paths and the regex: they stay as they are.

Scope and risk are small, but I still need to check some things. Each renamed local must be replaced at every use inside its own `using` block or loop body. `fss` in particular appears in both the read and write handlers, and each of those needs its constructor argument updated. None of these names is a field, property or markup ID, so nothing outside the method depends on them. The tree nodes' text and values are identical before and after, so the `ValuePath` the handlers pass to `Server.MapPath` does not change. The related admin page gets the same treatment (`totle` becomes `total`, `mulu` becomes `dirName`), and that keeps the naming consistent.

Tests should show that behaviour has not changed. For a sample directory, `GetDirAndFiles` should produce the same child nodes in the same order with the same icons. Selecting a .htm or .txt file should still load its GB2312 content and enable `btnOk`, and saving should still write the text back. The fact that it compiles is itself the main check that no old name was left behind.